When the Schedule component sits inside a form that provides an EditContext but CurrentView or SelectedDate is bound without a matching expression (for example one-way binding or only a Changed handler), changing the view or date can fail. Field-change notification should be skipped in that case so the Schedule keeps working.

Today, when the current view changes, the setter calls FieldIdentifier.Create(CurrentViewExpression) whenever EditContext is non-null, then notifies the EditContext. The SelectedDate path does the same with SelectedDateExpression after invoking SelectedDateChanged. Both expressions are only set when the parent binds with @bind-CurrentView or @bind-SelectedDate. Inside an EditForm without two-way binding, the expression is null, and FieldIdentifier.Create probably throws on a null argument, so a plain navigation breaks the component.

I'll add a null check on the expression next to the EditContext check in both places. Without an expression there is no field to revalidate, so skipping the notification is correct, and that's better than catching the exception. Other calls to FieldIdentifier.Create in this file probably need the same guard; I still need to look. Tests should put the Schedule in an EditForm without binding expressions and change the view and the selected date. Both should work without an exception and still raise their Changed callbacks. A bound case should still notify the field.